The upgrade service compares the configured database machine name with the local machine name in a case-sensitive way. Windows machine names are case-insensitive, so a server that hosts the HOS database can fail to recognise itself when the names differ only in case. It then wrongly tries to install POS on the database machine first. The comparison should ignore case.

In three places the service decides whether this machine is the database machine by comparing _databaseMachineName with _environment.LocalMachineName using == or !=. Those are ordinal, case-sensitive string comparisons. The database name probably comes from configuration or a connection string, and the local name from the environment, which often reports it in upper case. A mismatch in case makes isDbServer false on the real database host. In Server mode that host then goes down the path meant for other machines: it gates its own POS upgrade on IsDatabaseMachineUpgraded, calls TryInstallOnDatabaseMachine on itself, and may stall waiting for itself. The same wrong test appears in the upgrade-ordering check near the top and again in the periodic tick.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase, negated where the code used !=. That way all three sites give the same answer. I won't normalise with ToUpper, because this is a plain comparison and does not depend on culture. string.Equals also handles a null _databaseMachineName without throwing. A test should set the database name to the local name in different case and check two things: isDbServer is true, and in Server mode the POS upgrade is not gated on the database machine. A name that really differs should still count as remote.